In the risk assessment screens, a user cannot tick individual shipboard emergency plans to add to an assessment or to remove from it. In the hazard dialog, they also cannot tick the operational manuals and safety cards that a hazard should be linked to. Each plan, manual and card needs its own checkbox state that the UI can bind to. Saving must then send the ticked links.

The bookmark view model in the Vessel namespace currently holds only IsSEPVisible, besides its other data. That flag tells an offered emergency plan (visible) apart from one already picked (not visible). Nothing records whether the user has ticked an item. So the new emergency plan collection has nothing to drive for its two select-all toggles, which set each offered plan's add tick and each picked plan's remove tick. The hazard general tab likewise has nothing to filter on when it copies manuals and cards into VesselHazardBookmarkDetails.

I am adding four bindable booleans through the existing Set pattern, so change notification matches IsSEPVisible: add-tick, remove-tick, manual-tick and card-tick. One shared "IsChecked" would be smaller. But the same bookmark type is used for plans, manuals and cards. A plan can also be offered or picked, and keeping the add and remove ticks apart stops a stale tick on one side from leaking to the other when an item moves across. Whether moving a plan should clear its ticks still needs a look in the collection code. Tests should check that each setter raises PropertyChanged and that select-all touches only items on the matching side. They should also check that SetSaveData includes exactly the checked manuals and cards and replaces the bookmark list even when nothing is ticked.